When the mass user info copy window and the various device list boxes load, their device lists get filled from a background thread after the status request finishes. WPF-bound collections must be changed on the UI thread, or loading fails or misbehaves. The lists should fill reliably on the UI thread.

In MassUserInfoCopyWindow_OnLoaded, the call to serverManager.GetStatusAsyncTask() is awaited with ConfigureAwait(false). So the loop that adds DeviceListBoxModel entries to sourceDeviceList probably runs on a thread-pool thread. Those lists are bound to the UI, and WPF collections typically throw or break when changed off the dispatcher thread. The comment there is also wrong: it says ConfigureAwait(false) is why Log marshals through the dispatcher. The real reason is that the handlers are raised on the manager's threads.

The fix is to drop ConfigureAwait(false) so the continuation resumes on the captured UI context. I could wrap each Add in Dispatcher.Invoke instead, but that adds noise, and this is UI code where staying on the context is the right default. I'll rewrite the comment to say the lists are filled on the UI thread and that Log marshals because the handlers run on the manager's threads. The same pattern appears in several DeviceListBox_OnLoaded handlers, so I'll change those too. A test should check that after load, the bound collections are changed on the dispatcher thread without exceptions.